Clicking a melsator:// link does nothing. The link handler reads the menu item name from the link and then stops. The link should open the main menu item it names, the same way clicking that item does. If the link carries a title, that title should caption the tab. This lets in-app links jump straight to screens.

The link helper already splits the link and pulls out linkPartId along with a title, but it never acts on them. In the main form, a menu click hands its MainMenuItem to ProcessMenuCommand together with the element's text and SvgImage. That is the path a link should follow. So I'll add a public OpenMenuItem(name, title) on frmFluentMain that finds the item by Name and calls ProcessMenuCommand. This reuses the existing opening logic instead of building a second way to resolve the item's Tag type.

Items can sit directly on a page, inside a page's groups, or nested under other items. The search therefore needs to flatten page items and group items, then recurse through Items. If no item matches, the method does nothing. An empty title falls back to item.Text. The helper reaches the form through GlobalVariablesWin.MainForm with a cast and a null-conditional call, so a different main form simply ignores links.

Tests should cover:
- a link to a nested item opens the right screen;
- the title overrides the caption, and an empty title falls back to item.Text;
- an unknown name is a no-op.